The COM event sink helper and event provider classes in the RAS400 namespace end many void methods and constructors with a bare `return;` as the last statement. These returns do nothing, and they make the code look odd and harder to read. Please remove the redundant trailing returns and leave behaviour and the public surface exactly as they are.

Several void members here finish with a `return;` that sits right before the closing brace. They are ComputeProgressBar and ComputeProgressMessage on __HECRASController_SinkHelper, that helper's internal constructor, the method that finds the connection point and creates m_aEventSinkHelpers, the constructor that casts eventSource to IConnectionPointContainer, and Dispose. In every case control would leave the method at that point anyway, so the statement is dead weight. I delete only those trailing returns. I leave the null-checked delegate invokes, the field initialisation, the cast that throws on a bad source, and the Finalize-then-GC.SuppressFinalize order in Dispose untouched.

I want to be sure each return I remove is really the last statement and not an early exit inside a branch. Removing a branch return could change control flow, so any early returns stay. The locking comments in add_ComputeProgressBar describe code I am not touching. Nothing outside this file should need to change because no signatures change. A test that attaches and detaches handlers and fires both events, plus a check that Dispose still suppresses finalization, should behave exactly as before.